Today the email alert for a finished auto-QC regime has no end-to-end test coverage. The existing mail tests only check the test message. We want a test that connects to the simulated analyser on COM7, starts a QC regime with the "AQC done" alert enabled, and confirms that a real email arrives. That email must have the instrument serial in the subject ("… from PeCOD MT-") and the HTML report attached. Without this, a broken alert path could ship unnoticed to labs that rely on these notifications.

The mail tests point the settings at a local SMTP sink on localhost port 2525. WaitForMail then polls the drop directory for a file written no earlier than one second before the start time whose subject contains a unique marker. It asserts with the window status if nothing turns up. The only mail test so far checks the "Test Message" path, so the alert raised when an auto-QC regime completes is never exercised. I'll add a fact that stores the credentials through ProtectedData with CurrentUser scope, the same way the settings expect. It turns on set_mailSubjectIncludeSerial and set_alert_AQCdone and sets set_QCRegime to 3. QCprimeNumA and QCprimeNumB are set to zero, probably so the regime skips priming and goes straight to measuring. The test then starts the main window, selects COM7, connects, and waits for the button to read "Disconnect". It installs a Modal handler that closes the AutoQCResult form so the run isn't blocked, clicks btn_Start, and waits for the marked mail.

A full QC regime takes much longer than sending a test message, so the 20000 ms poll in WaitForMail is too tight. I'll raise it to 60000 rather than add a separate wait just for this test. The shared base class also needs to change. It should set PECOD_SIM_SPEED to 4 unless the variable is already set, so simulated runs take about a second. It should also create a Reports folder beside the executable, since reports are written there and the attachment depends on it.

The test should check that the subject contains the marker followed by " from PeCOD MT-", which shows the serial was appended. It should also check that the mail body mentions "Report.html", which shows the report was attached.